IfcContext's ProcessInput hands its text directly to the database's STEP reader. When a caller passes instance text whose last entity has no closing semicolon, that entity is not read correctly. Input both with and without a final semicolon should load the same, because callers often build or trim such fragments by hand.

Today ProcessInput passes the string untouched to mDatabase.ReadSTEP. STEP instance lines end in a semicolon, so a fragment whose last entity lacks one probably gets that final entity dropped or misread. It is easy to lose that semicolon when the text is assembled or trimmed before the call. I don't want to loosen ReadSTEP itself, since other readers rely on it and its parsing rules are shared. The simplest fix sits at this entry point. I check whether the text, after TrimEnd, already ends with ";". If it does, I pass the original string through unchanged. If it doesn't, I append one. Trailing whitespace or newlines after an existing semicolon must not cause a second one to be added, which is why the check uses the trimmed text.

In the no-semicolon case I append to the untrimmed text, so any trailing whitespace ends up before the ";". I expect ReadSTEP tolerates that, but it still needs a check. Empty input would become a lone ";", and how ReadSTEP handles that also needs a look. The doc comment should state the relaxed contract, and also that the entities refer only to each other.

Tests should cover several cases. Input with and without the final semicolon should produce the same instances. Input ending in ";" followed by a newline should read exactly as before.